The grid's ColumnInfo setter treats any non-blank text as a column layout. When it receives a lone number instead, such as a hidden string's id, it reads that as a layout and rebuilds the columns. Text with no comma should leave the existing columns untouched, the same way an empty string does.

Today the ColumnInfo setter returns only when the trimmed value is empty. For anything else it looks for "Columns:", splits the head on commas and goes on to read count and fixed. A bare number like "123" makes a one-element head. I still need to check exactly how the later code handles that. Probably it either builds the wrong number of columns or fails partway, and both are wrong for a value that is not a layout at all.

A real layout always starts with "count,fixed", so at least one comma must be present. Checking for that comma is the simplest test of whether the value is a layout, and I add it to the early return next to the empty check. I prefer this to parsing the number and then guessing what it means, because it rejects every text with no comma. I also update the doc comment to say so. A test should set a lone number and confirm the columns stay as they were, and set a proper layout and confirm the columns are still applied.